The proxy manager needs one shared back end for its own logins, the choice between those logins and Active Directory, the directory rules and the proxy services, kept on disk between runs. The main window has to keep building and behaving against that reorganised code.

This file now imports ProxyManager.Bll and ProxyManager.ActiveDirectoryIntegration side by side, along with three ViewModel namespaces under Login.LoginManager, ServicesView and ActiveDirectoryIntegration. The new back end adds a ValidationSystemManager to ProxyManager.Bll, so an unqualified ValidationSystemManager becomes ambiguous wherever both namespaces are imported. The startup code that reads the validation configuration and passes its message to the directory-rules control therefore has to name ActiveDirectoryIntegration.ValidationSystemManager explicitly. I prefer that over a using alias, because it keeps the choice of Active Directory visible at the call and leaves the Bll one free for the login code.

The ViewModel imports are probably stale after the reorganisation. The user controls this file builds seem to live in ProxyManager.ServicesView itself, so I import that namespace and drop the three ViewModel ones. The other controls and types still need a check that they resolve. A build proves the ambiguity is gone. A test should sign in once with the built-in logins and once with Active Directory chosen, to confirm the saved choice and the rules are read back.